The dash should show my LFM, RaceRoom and SimGrid ratings and my next race. I also want to pick modules separately for each of the three slots, per game, and to see hints in German. The platform fetches must be testable against a local server.

Right now the settings hold one ModuleActive array of seven flags, which defaults to all true, and a GameModuleActive dictionary keyed by game. So a module is either on or off for the whole dash and cannot differ between the three slots. I plan to add SlotModuleActive, which holds one ModuleActive-style array per slot, plus GameSlotModuleActive for per-game overrides. I am leaving SlotModuleActive without a default so that a settings file written before this change loads it as null. The code that reads it then probably has to fall back to the existing ModuleActive flags instead of switching every module off. That reading code still needs a look. GermanHints is a plain bool that defaults to false, so English stays the default.

The new platform ratings module builds its addresses from fixed LFM, RaceRoom and SimGrid hosts, which tests cannot reach. I am adding PlatformBaseUrl, kept out of the settings window. When it is set, it replaces the scheme and host of all three platform addresses, and when it is empty the real hosts are used. The tests should point this setting at a local server and check the parsed ratings and that the earliest future race is picked. They should also check that empty ids or an unreachable server leave the values empty.